Task editors name their target runtime inconsistently. The .NET 4.5 editors use one spelling of the runtime identifier, and the 2.0 editors rely on a generic "default" value. We want a single, explicit naming scheme, so that every task editor says plainly which framework it belongs to.

CopyElement sits in the Tasks45 namespace and registers itself through Associate with RuntimeVersion.NET_4_5. The Tasks20 editors, such as MSBuildElement and MessageElement, use RuntimeVersion.Default instead. Both work, but the names are uneven, and "Default" hides which framework a task is meant for. I am renaming the runtime values to a FrameworkNN form. Here that means Framework45, and the 2.0 editors move to Framework20 rather than keeping a vague default. The other approach would be to keep NET_4_5 and only rename Default. I prefer one consistent pattern that will extend to future versions.

With the name changed, the BuildSidekick.Constants and BuildSidekick.DefaultTaskEditors.Constants imports in CopyElement appear to be unused, so I'm removing them. I should confirm this by building. Every other Associate usage has to move in the same change, including the Cpp editors such as BSCMakeElement. A test should check that Copy still resolves under 4.5 and that the 2.0 tasks resolve under Framework20.